The map code is hard to read and easy to break. Methods are called Map1, PrintMap1 and Move1, so nothing says that one runs the map loop, one draws the map and one moves a character to another map. The map-load flag array is sized with a bare 50 and not the map count, and DxLib switches are passed as bare 1s and 0s. The start menu calls its result "seneNo", and the entry point calls it a shop choice. I want clear names and named constants throughout, with no change to game behaviour.

The map class opens the character list with DX.FileRead_open and keeps the handle in a variable called gh. Elsewhere that prefix reads like a graphic handle, while the tile loader already uses fh for the same kind of handle. The public entry point is Map1, the drawing routine is PrintMap1 and the exit-tile handler is Move1. None of these has a second version, so the trailing 1 tells the reader nothing. Move1 is actually where a character whose step lands on an exit tile is moved to another map, so ChangeMap describes it. MapMain fits the loop method, and PrintMap fits the drawing routine. Inside the tile loader, n1 counts rows and n2 holds the column width (25, or 100 on the field and tunnel maps). I'll rename them nRow and nColumns.

There is a real inconsistency behind the cosmetic ones. g_isLoad is declared as new bool[50], yet Init clears it in a loop up to MyDefine.MAP_NUM, and PrintMap indexes it by the player's map number. If MAP_NUM ever differs from 50, the two can disagree and either waste entries or go out of range. Sizing the array with MAP_NUM ties the array to the loop that fills it. I'd rather do that than add a bounds check.

The DxLib calls pass literal 1 and 0 for the fill flag of DrawBox, the transparency flag of DrawGraph, LoadGraphScreen and DrawRectGraph, and the turn flag of DrawRectGraph. Other code in the project already uses DX.TRUE in some places, so switching to DX.TRUE and DX.FALSE makes the style match. This should not change behaviour, because those constants are probably 1 and 0. The character draw multiplies x and y1 by a literal 32; I'll use MyDefine.MAPTIP_SIZE there, as the tile draw already does. That only keeps positions identical if MAPTIP_SIZE is 32, which I still need to confirm. The separate "- 32" that lifts a 64-tall sprite onto its tile is a sprite offset, not a tile size, so I leave it as a literal. Comments that name PrintMap1 get the new name.

Renaming the public Map1 means every caller breaks until it is updated. The story code that enters maps probably calls it several times, and each of those needs a look. The private methods only affect this class. In the game-main file, the StartMenu out parameter nSeneNo is a misspelling of scene, and I'll rename it nSceneNo. In Program, the variable is named nSelectShop and the class comment calls the value a shop choice, but it is really the scene number passed into MainStory. I'll rename it and fix the comment to match. The log-flag call in the game-main file takes a bare 0, which becomes DX.FALSE for the same consistency.

I considered going further and changing the 25/100 column widths or the exception-driven end of the tile parsing. Those are behaviour questions and don't belong in a rename, so this work leaves them as they are. The catch that stops a file on a short row also stays as it is.

Verification is mostly that everything compiles and plays the same way. The title menu still wraps between Start and Quit. Maps still load lazily on first visit. Exit tiles still move the player. The item box, message frame, face image and tiles still draw with the same transparency and no flipping. A check worth keeping is that the load-flag array's length equals MyDefine.MAP_NUM, so Init clears every slot without indexing past the end.